The shop's item transfer and gold-settlement code in UShop is harder to read than it should be. It casts values to Ussable that probably already have that type, and it keeps the signed gold amount in a variable with a vague name. I want this cleaned up with no change in behaviour, so the purchase and sale logic is easier to follow and safer to maintain.

When a stack is split, UShop casts the result of `uSrc.itemReference.Clone()` to Ussable before passing it to `setItemReference`. When a destination slot already has content, it casts `slotDest.getContent()` to Ussable before calling `getUI()`. Both casts are probably redundant, assuming `Clone()` on the item reference returns Ussable and `getContent()` is typed to return it. I still need to confirm both signatures. If `Clone()` turns out to be the untyped ICloneable version returning object, dropping the cast would not compile, so I must not remove it blindly. I'd rather drop the casts than swap them for `as` conversions, because an `as` would quietly hide a type mismatch instead of failing loudly.

In the gold settlement method, `val` holds `value*quant`, which is negated when `currentOwner==OwnerType.SHOP` and then passed to `giveGold`. It is a signed change to the player's gold, so I'll give it a name that says so. The logic stays exactly as it is. A test should check that buying 3 items at 50 takes 150 gold and that selling adds gold. It should also check that splitting a stack leaves the clone at `quant` and reduces the source by the same amount.